Routing a Dante input to a digital source selects the wrong digital channel, shifted up by one. Stereo Dante indexes 4 and 5 should pick the first and second digital stereo inputs. Mono indexes 8 to 11 should pick the first through fourth digital mono inputs. Today each lands one channel higher, so the audio comes from the wrong source. Users expect the mapping to line up.

Right now the Dante-to-input mapping subtracts 3 from stereo indexes above 3 before it calls ConnectionID.ConstructInputID with TYPE_DIGITAL. That turns 4 into 1 and 5 into 2. In the mono branch it subtracts 7 from indexes above 7, so 8 to 11 become 1 to 4. The analog branches pass the index through with the same value, and analog index 0 is the first channel, so the digital index is probably zero-based too. If so, the digital offset is wrong by one. The cause is an off-by-one: the offset should equal the first digital Dante index (4 for stereo, 8 for mono), not that value minus one. I want to confirm this against how ConstructInputID encodes its index argument, and against any reverse mapping from input back to Dante index.

The fix is to subtract 4 and 8, and to correct the comments so they say 4 gives 0, 5 gives 1, 8 gives 0 and 11 gives 3. The bounds checks stay as they are: index above 5 for stereo and above 11 for mono still yields input 0. A test should check both ends of each digital range (4, 5, 8, 11), the analog boundaries at 3 and 7, and the out-of-range values 6 and 12, which must still give 0.